The list view column comparer reuses the names x2 and y2 for the parsed values in its numeric and date branches. Those names sit next to the comparer's x and y arguments and strX, and they suggest a second copy of the item rather than a converted value. Give these locals names that say what they hold, with no change in sorting behaviour.

In the TColumnOrder.numeric case I convert strX and the y item's SubItems[col] text with Convert.ToDouble, falling back to double.NegativeInfinity when conversion throws. Then I set result to 1 if x2 > y2 and to 0 if they are equal, so any other result comes from earlier in the method. The date case declares a second pair named x2 and y2, this time DateTime, fills them with DateTime.TryParse, and passes them to DateTime.Compare. The same names carry different types in the two branches, and they hide the fact that they are converted values. That makes the method harder to read than it needs to be.

I'll rename them dX/dY in the numeric branch and dateX/dateY in the date branch. Each pair is scoped to its own case block and nothing outside the method can see them, so I don't need to touch other code. I am keeping the logic exactly as it is, including the try/catch fallbacks and comparison order, because this is a naming cleanup. Any change in behaviour belongs in its own piece of work. Existing sort tests, if any exist, should pass unchanged. I could also check that non-numeric text still sorts below numbers and that equal dates still compare as 0.